ChannelService, the save-status polling, the realtime snapshot and header reads, and the parameter and diagnostics decoders all use bare numbers for register addresses and block lengths, such as 22, 8, 16, 0x000A, 0x0007, 25 and 6. The same sizes are repeated across several files. If one place changes, the others can silently drift out of step, so a decoder's minimum length may no longer match the read that feeds it. I want each address and block size to come from a single named definition in the register map, with no change to behaviour.

Right now ChannelService reads the channel parameter block with a literal 22 words in three places: the snapshot read, ReadParameters, and the preset-tare read-back in ReadOrThrow. ReadDiagnostics asks for 8 words. On the receiving side, ChannelParameters.Decode rejects anything under 22 words, ChannelDiagnostics.Decode rejects anything under 8, and the encoder builds a 22-word array with the tare words at offset 18. Nothing ties these numbers together. If the parameter block ever grows, the read, the decoder check and the read-back compare could easily disagree, and the tare read-back compare would then fail or pass for the wrong reason.

I'm moving the sizes into RegisterMap next to ChannelParameterBase and DiagnosticsBase, because that is where the addresses already live. ChannelParameterBlockWords and DiagnosticsWords are the names for the channel code. A per-service private const would just repeat the duplication between reader and decoder. The same sweep covers the other files. SaveService gets the save-status and unsaved-mask addresses. RealtimeBlock gets the snapshot address, the per-channel snapshot stride, the header address and the 16-word realtime block. The 18-word offset becomes ChannelParameterWords.

The values themselves must stay identical, so nothing on the wire changes. The parameter and diagnostics error message texts still print the literal counts, and those stay as they are. Tests should confirm that the reads still request exactly 22 and 8 words at the same bases, and that decoding still rejects 21 and 7 words. They should also confirm that the encoded block is still 22 words with the tare at index 18, so the constants can't quietly change in value.